The mouse pause button in the level HUD shows only the word "Pause", with no picture. The scene as the inspector would hold it gives that button an icon, so the built level looks wrong next to the real one. It should carry the pause icon and stay where it is. It must still be found and clicked as "Pause", and still call PauseGame on the menu.

Today HudBuilder creates the pause GUIButton on the GUIScaling root with only its text, position (x 0.95, y 0.05), target menu and message "PauseGame". The resume button is a separate child that is disabled and only shows while paused. The missing piece is the button's texture. Designer already supplies named art, and missing art becomes a blank placeholder, so I'll set pause.texture to Designer.Texture("PauseIcon") and keep the text. Replacing the text with the texture would break anything that finds the button by its label, such as the test that clicks "Pause". It would also leave nothing readable if the icon is a blank placeholder. The assignment line gets too long with the texture added, so I'll split it across two lines. While I'm in the file I'll rewrap the header comment. I'll also note that the radar's route comes from the player's NavMeshAgent, and shorten the ordering note to "call it after the player".

The resume button and the touch controls stay untouched. In HudAndTouchTests, after the level is built, I'll assert that the screen contains no "Button: PauseIcon" entry, so the texture name never turns into the button's label. The existing part, clicking "Pause" and running frames, still has to pass. That shows the button is still found by its text and still pauses the game.